Retiring a batch of samples ignores locks. Retirement goes ahead even when another user has one of the samples open for editing. A locked sample should be left unretired, and the user should be told that not every sample could be retired.

Inside the retire loop, each record that is not disposed and not retired passes the retirein/BookInOut test and then reaches the lock query against the locks table. That query builds lockinfo from lngSampleID, zero-padded to eight digits, and leaves out the "S" prefix. Sample locks are probably stored as "S" plus the padded id, which matches what the test setup passes to LockRecord. The lookup therefore never matches a real lock. It also checks a single fixed id instead of the record in hand, so no sample in the batch is held back by a lock. The fix builds the key from objRecord("ID") with the "S" prefix, so each row is checked against its own lock.

The Else branch already exists and probably raises "Could not retire all samples!". I need to confirm that message text and confirm how LockRecord formats its key. The batch test should lock one extra sample in the batch. It should then assert that this sample stays unretired, that the message appears, and that only two "Retired" history rows are written.